On the Personaldaten page, the shift chips that show each working time ("von – bis") should pick their text colour from the chip's background colour so the time stays readable. Today that colour lookup is not resolved correctly through the shared cyneren base library. It should resolve cleanly through the library, with the contrast behaviour unchanged.

The working-time chips are built as a Border with a TextBlock, tbZeit. Its Foreground comes from GetReverseColor(brushFarbe, 0.55), which turns the background brush into a contrasting text colour. The call is unqualified, so it depends on a module-level import or a local helper to find GetReverseColor. This part of MainPage_Personaldaten is being reworked: the designer-generated field block goes away, the permission checks use a different lookup, and a SQL variable is renamed to avoid a clash. The unqualified name is probably no longer found, or has become ambiguous. I'll fully qualify the call as cyneren.base.Colors.GetReverseColor. This matches how another partial file already uses cyneren.base.SQL.MakeNewSQLConnection. It also avoids adding an Imports line that could pull in more conflicting names.

The arguments stay as they are: the same brush and the same 0.55 factor. The bold styling for today's date is not touched, so the rendering should look identical. I still need to check that cyneren.base.Colors exposes this signature. I should also search the project for other unqualified GetReverseColor calls. A check should confirm the page compiles and that the chip text keeps its contrast on light and on dark backgrounds.